The data editor code is cluttered with explicit casts that are redundant. Examples include casting LVDataGridView to GridView, casting gridControl to GridControl before calling DefaultView or ShowPrintPreview, and casting FocusedView through GridControl. These casts make simple calls hard to read and hide what the code actually does. They also invite mistakes when someone edits nearby code. The casts should go wherever the field or member already has the required type. Behaviour must stay exactly the same: the 5000-row print warning, column selection, and the required-column check all keep working.

In this file several calls are wrapped in casts that add nothing. The ShowGroupPanel handler casts LVDataGridView to GridView just to read OptionsView.ShowGroupPanel. The print path casts gridControl to GridControl twice: once to read DefaultView.RowCount for the above-5000 check, and once to call ShowPrintPreview. SelectFocusedColumnCells casts LVDataGridView to GridView for SelectCells, yet the same statement already calls GetVisibleRowHandle and reads FocusedColumn on the uncast field. IsFocusedColumnRequired casts through GridControl before casting FocusedView to ColumnView.

These casts are only safe to drop if the fields are already declared as the cast types. I expect LVDataGridView to be a GridView subclass and gridControl to be a GridControl, but I still need to check their declarations before removing anything. I will keep the ColumnView cast on FocusedView, because FocusedView is probably typed as BaseView, and FocusedColumn lives on ColumnView. I am choosing not to introduce local variables or helper properties. Removing the casts is enough, and the control flow stays as it is. That includes the early return when the user declines the print warning, and the comparison of FocusedColumn.FieldName against the schema row's ColumnName. The same cleanup runs through the sibling grid, card-view and wizard code, so I will apply it the same way there.

There should be no new tests. The existing behaviour is what needs to hold: the warning prompt above 5000 rows, the selection covering every visible row in the focused column, and showFilterRowCommand tracking ShowGroupPanel. A clean build is the main check. If some removed cast was actually picking a hidden `new` member or an overload, the build or those behaviours would show it.